The breeding detail view no longer builds against the renamed shared libraries. Components and models moved to a new namespace, and the access rights, query names, file actions and genealogy type/gender values were renamed to descriptive names. The view must compile again and keep its behaviour: deleting grow history, veterinary checks, deworming, documents, activities and photos; marking the profile photo; adding genealogy links; and colouring the genealogy chart. Two defects should go as well. Deleting a weight-gain row calls the insemination delete. Refreshing the ear number pushes a result into the combo box, although no server case returns an ear number as a combo item.

Today the view imports its components and models from the old elmeVio.BriraTro namespaces and refers to the old constants: rights such as B_R_DELETE, G_DELETE, DW_DELETE, BD_DELETE, BA_DELETE, P_DELETE and P_MARK_PROFILE, queries such as BreedingDocumentDelete, BreedingActivityDelete and BreedingAddLink, the file action FileChangeVisibility, and the genealogy values STALLION, FEMALE, UNKNOWN, MALE and MIXED. Those names are gone. The sibling views are already moving to elmeVio.CarRental.Components, elmeVio.CarRental and elmeVio.CarRental.Models, so this file has to follow. The elmeVio.BriraTro.Shared.Messages import also goes, because I expect nothing here needs it after the renames. If the build proves otherwise, I'll put it back.

Most of the work is a one-to-one rename, and I want to keep each guard and each call exactly as it is. Every delete handler still checks that a row is selected and that the right is held, in one condition. With no selection, the user still gets the rights message even when they hold the right. The comments already describe this, so I leave them. The photo-mark handler is different: it checks the right first and does nothing silently when no row is selected. The photo call still sends the row ID and breeding_id. Document and photo deletes still remove the file before the record, and only the record result decides the reload.

The weight-gain delete is a real bug, not just a rename. It calls InseminationDelete with the ID of a grow-history row, which targets the wrong table. I'll switch it to the grow-history delete together with the matching grow-history right. I won't add any new checks; the aim is only to send the ID to the right endpoint.

The ear-number combo needs a decision. On both the dropdown path and the glyph path, the code calls EarNumberGetByParentId and binds the result to earNumberSearchComboBoxEdit. The glyph comment says this reloads the items after the dialog. But no server case returns an ear number in combo-item form, so binding could clear or corrupt the list. One option is to keep a reload and build the items myself. I'd rather call the ear-number detail query and pass null as the target: it re-reads the number and leaves the combo holding its item. The dropdown path must still set SelectedIndex to 0 before querying, because the id comes from SelectedItem. On the glyph path, the dialog id comes from EditValue while the follow-up query reads SelectedItem. That stays as it is, but it is worth a look if the two can differ.

For the genealogy template handler, the mapping has to stay the same under the new names. A Root item uses the root templates and any other item uses the red and green ones. Krava and Jalovica take the female side, where FEMALE and UNKNOWN used to be; Byk and PlemenntByk take the male side, where MALE and MIXED used to be. I'm mapping by position, so I should confirm with whoever owns the enum that these pairs are meant to be equivalent. A value outside the four still leaves e.Item unset, as before.

Other views need the same namespace and constant updates, and DocumentView's rights and CIS query names are part of that. Tests should cover four things. Deleting a weight-gain row sends the grow-history delete with the selected row's ID. Each delete is refused, with the rights message, when the user lacks the renamed right or when nothing is selected. After the glyph dialog, the ear-number combo still holds its item. Each gender and type pair maps to the same template as before.